The skinned control's WM_CTLCOLORSTATIC and edit colour handling passes a bare 1 to Win32.SetBkMode. A comment has to explain that this means "transparent". The call should read as transparent mode directly, so the intent is obvious and the code is harder to break by accident. Painting behaviour must stay exactly as it is.

In WndProc, the WM_CTLCOLORSTATIC case sets the text colour from Skins.Colors.ButtonText. It then calls Win32.SetBkMode(handle, 1) and returns m_disabledBrush. The edit-colour case sets either the skin text colour or GrayText on handle2, then makes the same SetBkMode(handle2, 1) call. The 1 is the GDI TRANSPARENT value. Only the comment says so, and a careless edit could turn it into 2 (OPAQUE), which would let the text cell paint over the brush.

I plan to pass Win32.BkMode.Transparent at both call sites and update the comment to name it. This assumes the Win32 wrapper offers a BkMode enum and a SetBkMode overload that accepts it. I still need to check that in the wrapper. If it is missing, I have to add it with Transparent = 1 so the value reaching GDI is the same. A named enum is better than a local constant because it gives SetBkMode a typed parameter, and it can be reused at other call sites. Nothing else in these handlers changes: the same colours, the same brush, and the same m.Result assignment. A check should confirm that Transparent maps to 1 and that disabled and enabled controls draw text without an opaque background cell.